The app-list view models for Windows apps and external apps have no test coverage. Two behaviours in particular are unchecked. Installing an external app such as VS Code should run winget with that app's package id. In builder mode, removals and installs should go into separate lists of the saved answer file and nothing should run on this PC. Writing those tests needs shared test doubles: a process runner that also supports the streaming-output overload, and an installed-apps service whose scan can return chosen installed programs.

The shared test infrastructure has a FakeProcesses that records each command line and returns an exit code, but it only implements the plain ExecuteAsync. AppInstallationService probably calls the overload that streams output and error lines when it runs winget. To make the fake usable there, I have that overload forward to the plain one. The line callbacks never fire, but the run is still recorded, and recording the run is what the test checks.

KeepRemovedMaintenanceTests has a private Installed class that implements IInstalledAppsService. Its scan always returns an empty app list, and it marks a definition as installed when the definition's id is in Back. The new view-model tests need the same thing plus a scan that returns real InstalledApp entries, for example Git with a WinGetId and an unknown "Old tool" without one. I move the class into shared infrastructure as FakeInstalledApps and add an Apps list that the scan returns. Back keeps its meaning, so the maintenance test can switch to the shared fake without changes. The members the tests never reach (UpdateAsync, FindOpenAppsAsync, CloseAsync) keep throwing NotSupportedException, so any unexpected use fails loudly instead of passing quietly.

The tests that follow should pin down two things. First, selecting Visual Studio Code and running InstallSelectedCommand records a run starting with winget install --id "Microsoft.VisualStudioCode" --exact --source winget. Second, in builder mode each command adds only to its own list of the answer file, so a removal and an install end up in separate sections. A scanned program that no package manager knows cannot be carried over as an install on the new PC.